On a PC whose regional settings are not Spanish (for example en-US), the start menu's reports break. Opening the monthly orders report either fails with an error or shows wrong data: the end date is not the last day of the current month, and the pie chart's slice height is not 0.09. The forms write and read Spanish dates and numbers such as "31/12/2026" and "0,09", so the application should behave the same on every machine. Separately, the dialogs opened from the start menu are never released after they close, so they should be.

In `uiInicio`, `Main` only runs `Application.Run(new uiInicio())`. Whatever culture the machine has is left on the UI thread. The button handlers build date strings such as `_Fecha1String` and `_Fecha2String` and pass them to `DateTime.Parse`. The forms they open probably also parse Spanish-formatted values like "0,09". Under en-US, "31/12/…" probably fails to parse, and "0,09" probably reads as a different number. The dialog or the chart then breaks or shows wrong values. The data is Spanish by design, so the parsing culture should be Spanish too.

I could pass a `CultureInfo` to every `Parse` and `ToString` call, but those calls are spread across many forms and are easy to miss. Setting `Thread.CurrentThread.CurrentCulture` to es-ES once at the top of `Main` covers everything that runs on the UI thread. Each dialog is opened with `ShowDialog` on that same thread, so it inherits the setting. I leave `CurrentUICulture` alone. Any work on other threads would not pick this up, and that still needs a look.

`ShowDialog` does not dispose the form when it closes. So in each handler (the weekly, monthly and annual orders reports, kitchen, products, warehouse and recipes) I call `Dispose` on the form right after `ShowDialog` returns, before `this.Visible = true`.

A test should switch the thread to en-US and invoke `Main` through reflection. It then clicks `cmdPedidosMensual` on the new start form and reads the `uiPedidos` dialog. The test should pin down that `dtFechaFin` is the last day of the current month and that the pie chart's `SliceRelativeHeight` is 0.09. Afterwards it must restore the original culture.